In the chemical equation calculator, the three column headings over the given, required and remaining/produced figures don't follow the mole/mass swap. The "Mole …"/"Mass …" wording goes to the wrong labels, so the visible headings can disagree with the numbers beneath them. All three headings should name the unit actually shown, in both directions, so users can read the results correctly.

Today the calculate routine on MainForm writes "Mole Given", "Mole Required" and "Mole remaining/Produced" when check1 is False, and the "Mass …" set when it is True. Both go into Label12, Label13 and Label14. The headings that sit over the result columns are Label71, Label72 and Label73, so those are where the text belongs. Both branches need retargeting. If I fixed only the mass branch, the headings could change to mass and then never return to mole. Label12 through Label14 probably serve some other purpose on the form, so I'll leave them alone rather than just rename things.

The test in ChemicalEquationTests should stop asserting on Label12. It should check all three new headings together as one array, in two places. The first is right after mmswap is checked and calch is clicked, next to the mass figures such as "8" and "32". The second is after the later calculation that gives mole figures again, probably once the swap is turned back off. That pins down the switch back to mole wording, which a single-direction check would miss.